The comment above the client save values in the clients form reads awkwardly. The street type sits in a separate sentence tacked on after the quoting rule, and one line runs long. It should read as one clear statement of which values are quoted and which are not, so anyone editing the save logic understands it at a glance.

The Valores array builds each column value for the insert or update. The free-text fields, such as txtCalle, txtNum1 and txtCiudad, are wrapped in single quotes after Replace doubles any inner quote. The street type from cmbTipoCalle.SelectedValue is also wrapped in quotes. The other combo ids and the boolean flags go in without quotes, and start_date is set with Now() on both insert and update. The current comment says all this, but it treats the street type as an afterthought in its own sentence, and the second line is overly long. I want to fold the street type into the sentence about quoted text values and wrap the rest across two lines.

This is a wording change only. The column list, the values and the Replace calls stay exactly as they are, so runtime behaviour does not change and there is no new behaviour for a test to pin down. I am making a similar clarity edit to a comment in frmMain at the same time.